Downloads driven through aria2 in the download manager misbehave. The command-line options for console readout and connections per server carry stray spaces around the equals sign, so they do not take effect as written. The output handler treats a download as finished only when a file-already-exists exception shows up, so ordinary completions are missed. The finished file is then moved from a configured temp folder rather than from where aria2 actually writes it. Progress parsing keeps the first percentage forever and throws when no connection count is present. Downloads should complete, rename correctly, and report live progress.

Today the argument string passes " --show-console-readout = false " and " --max-connection-per-server = 5 ". With spaces around the equals sign, aria2 probably gets "=" and the value as separate tokens rather than as the option's value, so those settings are not applied as written. I just need to close up the spaces. The other options shown, apart from --header, already use the tight "name=value" form.

In the output handler, success is detected only by "FileAlreadyExistsException". A normal run ends with the result table followed by "(OK):download completed.", so I add that string as a second success trigger. The move then uses ConfigurationManager.AppSettings["DownLoadTempPath"] plus FileNameTemp. But the -d directory is FilePath, so the temp file sits under info.FilePath. I build both paths with Path.Combine on FilePath, which also avoids depending on trailing separators. I'd rather not change the -d argument to match the temp setting, because other code may rely on files landing in FilePath. That needs a look.

Progress is the other failure. MegaBytesDownloaded is set on each match only until it holds a nonzero value and is kept after that, so progress freezes. TotalBytesToDownload parses group 5, which is the CN count and is empty when no CN appears, so Int64.Parse throws. The sizes in the readout carry units like 3.9MiB/5.0MiB. Parsing them into bytes would need unit handling, and the percentage in group 3 is already what the UI needs. So I store group 3 on every match and fix the total at 100. Progress then equals the percentage, except that floating-point truncation turns some values down by one, such as 29 into 28. The existing zero guard stays but can no longer trigger.

Tests should cover three things: a readout line without CN parses without throwing, a series of lines shows progress rising, and the completed line sets Success and renames within FilePath. I should also check that Move throws if FileNameOrg already exists there.